Other parts of the system refer to productivity-basis values by names that this enumeration doesn't define, such as ByGroup, Common, Service, ShiftWork and None. That code can't resolve them. Every name in use should exist in the enumeration, with existing numbers left unchanged.

The enumeration currently ends at JobExperience = 2, and only the names up to it are defined. Code elsewhere uses names like ByGroup, ByScore, CooperationWork, HardPayment, NormalWorkingHours, ProductNew, ProductOld, ShiftHours and None, so the references fail. I could rename the callers to the existing members, but I don't know which existing meaning each name corresponds to, and guessing would change behaviour. So I'll append the missing names as new members numbered from 3 to 18 and leave 0 to 2 untouched. That way any persisted or serialized values keep their meaning. Each new member gets EnumMember so it serializes like the rest. A short comment will note that these numbers are new. None goes at 11 rather than 0, so code that treats the default value as None would be wrong, and it still needs a look.

The sibling enumerations get the same treatment in their own ranges. A test should check that the old values stay unchanged, that no numbers are duplicated, and that the new names round-trip through data-contract serialization.